In the AliceViewer list layout, the local variable holding the angular gap between items in moveList has a name, sanpai, that says nothing about its meaning to readers who don't know its origin. It should have a descriptive name so the circular-layout math is easier to follow and maintain, with no change in behaviour.

moveList divides 360 degrees by listItem_.Length to get the angle between neighbouring items. It then places each item at baseAngle plus that gap times its index, converts the angle to radians, and takes the cosine times redius_ for X. The gap is stored in a local called sanpai, whose meaning is unclear, while the nearby comments explain zero items, infinity and pi/180 in English. Renaming it to spacing makes the expression baseAngle + spacing * i read directly as "evenly spaced around the circle". I'm leaving redius_ alone because it is a member that other code probably uses, and renaming it would be a wider change than this readability fix.

The variable is local, so the only things to update are its declaration and its single use in the loop. No callers are affected. The behaviour stays the same: with zero items the loop still doesn't run. A test, if one is wanted, would check that item positions for a few list lengths and base angles come out the same as before.